Purchase verification on Android uses a key that is not taken from the app's configuration. The key is meant to be managed as configuration, like the app's other settings. Verification should use the Android purchase key from the config manager every time it runs, so that changing that setting changes what purchases are checked against.

Today `VerifyPurchase` is synchronous behind a `Task` signature. It calls the billing plugin's `InAppBillingSecurity.VerifyPurchase` and returns `Task.FromResult(false)` at once if that fails. Otherwise it finds or creates the ticket model for the product, sets `Signature` and `Data`, and returns `Task.FromResult(true)`. Nothing here reads configuration. The key on `AndroidPurchase.PurchaseKey` comes from elsewhere, so it can drift from the configured value. The config manager only offers an async `GetValue<T>`, so I make the method `async` and return plain booleans. I set `AndroidPurchase.PurchaseKey` from `ConfigType.AndroidPurchaseKey` before the plugin is called.

There is no constructor injection in this class, so I resolve `IConfigManager` through `Mvx.IoCProvider` on each call. Doing the lookup per call picks up config changes, at the cost of one lookup per verification. I use `ConfigureAwait(false)`, so the model updates may run off the calling thread; those callers probably don't care, but it is worth a look. If the config has no value, `GetValue` is called without a default, and what the plugin does with that still needs checking. A test should confirm that the configured value is in place when verification runs. It should also confirm that a failed check still returns false and leaves `Models` untouched.